When a user cancels the auto-filter dialog in the report screens, the screen adds a second summary row itself. The list then needs special handling to swap out the duplicate. The summary should simply stay where it already was after a cancelled filter. The list should behave like an ordinary list again, with no hidden replacement of items.

Right now InsertItem in this binding list checks for one case. If the item is a summary (isSumario), it is being added at the end, and the previous item has the same type, the list does not append it. Instead it replaces the previous item, both in itensSemBusca and through SetItem. That rule exists only because two view models call Itens.Add(new SumarioVM(Itens)) in the branch where SelecionaOpcoesDeAutoFiltro returns false. So the list is patching over a caller's redundant add. It also means any legitimate append of two same-typed summaries would be silently merged.

I'll stop those view models from re-adding the summary on cancel, and drop the special case so InsertItem just records into itensSemBusca and calls base.InsertItem. I still need to check whether anything else relied on this replacement. The test should set AoFiltrar to return false, call Filtra("Codigo"), and assert that the items are still exactly "BR1" followed by a single summary (null code).